The designer templates set the expand-edit mode of their members with two vocabularies at once. Some attributes use `ExpandEditModes.ReadOnly`, while others, often in the same class, still use the older `None` and `Always` names. The export-scheme template in the `ZendeLin` namespace uses only the old names. Every template should state its expand-edit mode with the current names, `ReadOnly` and `All`, so readers and the designer see one consistent set. The change must not alter which members can be edited in expand mode.

Right now every `AlfaDMember` in this template that sets `EditInExpand` uses either `QuanoLix.ExpandEditModes.Always` or `QuanoLix.ExpandEditModes.None`. Most members use `Always`: Name, Description, DebugHeartBeat, the mail fields, ArgTableName, Items, Group, Assistant, Priority and others. `None` appears on CommitAfterRun, DropLogTable, Category, Caption and TechInfo. Sibling templates already write `ExpandEditModes.ReadOnly` in places, for example Caption, CommitAfterRun and DropTempTables on the import scheme template. The enum is therefore read under two naming schemes, and nothing tells a reader how `None` relates to `ReadOnly`.

The fix is a name migration. `Always` becomes `All` and `None` becomes `ReadOnly`. I apply it in this file and in every other template that uses the old names: the import scheme template, the report template, the workflow template and the rest. A partial pass would leave the same mixed picture. I keep the `QuanoLix.` qualifier exactly as this file writes it. Other files refer to the bare `ExpandEditModes`, and I leave that style alone as well.

The main risk is meaning, not syntax. I need to look at the `ExpandEditModes` definition and confirm that `None` and `ReadOnly` are the same value, and likewise `Always` and `All`. If they are, the compiled attributes do not change and this is purely cosmetic. If they are not, the behaviour changes. For example, if `None` is the zero member and `ReadOnly` a distinct flag, members like TechInfo or Category would suddenly be handled differently by whatever reads `EditInExpand`. I would rather find that out before touching call sites than after.

The report template deserves a closer look because it combines values as `ExpandEditModes.None | ExpandEditModes.Always`. If `None` is zero, that expression is just `Always`. `ReadOnly | All` would then only match it if `ReadOnly` contributes nothing beyond `All`. I need to check how the flags are laid out. The ID member there sets `EditInExpand` to the read-only mode together with `IsEditable = false` and `IsReadOnly = true`. That one should keep behaving as display-only whatever the enum values turn out to be. I also leave the Name members' second attribute argument untouched, since the summary comments warn that the descriptors match on it.

I considered a different route: mark the old members obsolete, or keep them as aliases, and only update the call sites lazily. That would avoid a broad edit. However, it keeps both vocabularies alive in the templates, which is the very thing being complained about, and the old names would keep getting copied into new templates. Doing the full rename across the templates is mechanical and reviewable. Whether the old enum members stay as compatibility aliases or go away is a separate decision. It depends on whether code outside these templates still references them, and I still need to check that. If they are removed, the compiler will flag any stragglers, which is a useful sweep in itself.

For testing, I want something that pins the effective expand-edit mode per member rather than the spelling. The test should reflect over each template type, read `AlfaDMember.EditInExpand` for every field, and compare it against the expected mode. The read-only members here are CommitAfterRun, DropLogTable, Category, Caption and TechInfo. The fully editable ones include Name, Items and Priority. I would also assert that the combined value on the report template's Name and Caption members matches what it evaluated to before. If the enum values turn out to be equal, such a test passes unchanged across the rename. That is exactly the property I want it to guard.